The formatter's composers depend on the syntax library's own visitor and tree-context machinery, and they reach straight into a protected `_context` field. The formatter is getting its own token visitor, tree-context scope queries and whitespace helpers. This composer, which keeps `extends`/`implements`/closure `use` on the header's line, has to build and run against that formatter-side infrastructure. Its output must stay exactly as it is today.

Today this composer imports `Renvilia.PHP.Syntax.Visitor` and calls `_context.IsInTypeDeclHeader(out _)` and `_context.IsIn<LambdaFunctionExpr>()`. It uses them in two places. The first sets `_beforeImplements` on `T_EXTENDS` inside a type header or on `T_USE` inside a closure. The second decides whether a newline-containing whitespace token is replaced by a single space. The base composer's constructor is changing to take an `IWhiteSpaceService` and to expose the context through a `Context` property instead of the field. So this class has to accept the service and pass it on, and every `_context` use becomes `Context`. The scope helpers such as `IsIn<T>` now live in the formatter's visitor namespace as extension methods on `ITreeContext`, so I import `Renvilia.PHP.Formatter.Visitor` and `Renvilia.PHP.Formatter.Helpers` and drop the syntax visitor import. I still need to check where `IsInTypeDeclHeader` now lives, probably in that same scope helper class.

I'm not rewriting the logic. The set-then-clear ordering of `_beforeImplements`, the `!_startLine` and whitespace/newline checks, and the emitted `" "` with `Span.Invalid` stay the same. Every place that constructs this composer needs the extra argument. Tests should pin down that `class A\n extends B` and `function() \n use ($x)` still collapse onto one line. They should also check that `implements` still starts a new line and that whitespace outside headers and closures is untouched.